The duplicate check used when pasting or copying customer records in FrmKundendaten is called `findKontakt`. The name suggests it locates and returns a contact, but it only answers whether a record with that name already exists. The wanted outcome is a name that says what the check does, so the rename loops read clearly.

In FrmKundendaten there are two places that make copied customer records unique. One is the loop over the incoming `kunde` collection, and the other is the copy of a single `kopieDerKundendaten`. Both ask `findKontakt` whether the record collides with an existing one. If it does, they call `renameKundendatenWegenKopieren` with -1, then with 1, 2, 3, … until the check comes back false. `findKontakt` is used here only as a yes/no existence test. Its name reads like a lookup, which hides what the loops mean. I am renaming it to `testeObKundendatenSchonVorhandenIst`, which fits the German naming used elsewhere in this class.

This is a pure rename. The renaming logic, the -1 first pass and the `iDuplicate` counter all stay as they are. I also update the comment that names the check. The method itself is declared elsewhere and has to be renamed there too. Any other callers, including other partial class files, still need a look so the build keeps compiling. A test should confirm that pasting a duplicate still produces the same suffixed names as before.